The sound playback in VAController has no tests. That covers playing a list of wave files one after another, stopping a list early, and refusing to speak empty text. These paths need a Windows Forms owner and a running message loop, so they cannot be driven from a plain test thread. Tests also need a fresh temporary home folder that is ready to hold files. I want these behaviours covered so regressions in playback show up.

Apart from what it does when a database is asked for, WorkFolder only computes a unique path under the temp directory for Home and points XDG_DATA_HOME and XDG_CONFIG_HOME into it. Nothing here creates the directory itself. When the folder is built without a database, a test that writes wave files straight into Home probably fails, and Dispose's Directory.Delete could fail too. Creating Home right away in the constructor fixes both cases whether or not the database is asked for. The directory creation is harmless if something later creates it again.

VAController takes a form as its owner, and playback moves through the list on its own while the test waits and watches. That probably relies on window messages, so the controller needs a real handle on an STA thread that is pumping messages, the way the program's own UI thread does. Making a new form per test, or skipping the message loop, would not match how it really runs. So I'll set up one background STA thread, shared by all tests, that forces the host form's handle into existence, signals readiness, and then runs Application.Run. Work is sent to that thread through Invoke, with a generic overload so a constructed controller can come back. The thread is a background thread, so it won't keep the test process alive. Tests should check three things: the files play in order and IsPlaying turns false at the end, StopPlaySound leaves only the first file played, and empty text yields no wave file.